In the enterprise component library, the category tree only filters correctly at its top two levels. Clicking a deeper category shows every component as if the root were picked. After a subcategory has been chosen, clicking the root "全部" entry often fails to reload the full list. Users need any node at any depth to filter the components, and a return to "全部" to reliably show everything again.

Right now the click handler holds the page reset and then sets SelectedCategory to FindCategory(category.Id, CurrentRootCategory). FindCategory matches only the root or a direct child, so a deeper id returns null, and the setter turns null into the root. The setter also fires FireOnFilterChanged only when the new node's IsSelected is false. As the selection model works, a picked node's ancestors stay marked selected. So when the user goes back to the root, IsSelected is already true, no filter change fires, and the list stays filtered. There are two faults: the search is too shallow, and the reload test looks only at the node's own flag.

I'll make FindCategory recurse through the children and return the first non-null match. The null guard on the root already covers null child entries, and the null-conditional on Children and FirstOrDefault cover missing and empty branches. I considered clearing IsSelected on ancestors instead, but that touches tree display state I don't own here. It is simpler for the setter to remember the previous _selectedCategory and also fire when the new value differs from it. Equals is probably reference equality on the facades. Reassigning the current node still does nothing, and an unknown id still falls back to the root. The same pattern exists in the sibling enterprise view models, and they need identical changes. The public view model's root facade probably also needs a command that routes clicks into SelectedCategory. A test should use a three-level tree and check four things: a grandchild click selects that node and fires one filter change, a later root click reloads, a repeated click on the same node fires nothing, and an unknown id lands on the root.